After each successful save on this form, the budget grids (the regular budget and the MIBEDEX budget) end up with one more "Totalt" group summary under the bsum column, so totals repeat more and more often the longer the form is used. Each grid should show exactly one bsum group total no matter how many times the user saves. Separately, when Save throws, the active connection's work should be rolled back rather than left half-applied.

SetFields builds a GridGroupSummaryItem with SummaryType Sum and DisplayFormat "Totalt {0:c2}" for each budget grid. It sets ShowInGroupColumnFooter to the bsum column and adds the item to the view's GroupSummary unconditionally. Save calls SetFields again after every successful save, which the doc comment on Save itself states, so every save appends a duplicate. I could move the summary setup out of SetFields, but its call sites and ordering would need checking first. Clearing GroupSummary before adding would also drop any other summaries someone configured. So I am adding a small static helper, HasBsumSummary, that scans the view's GroupSummary for an item whose FieldName is "bsum". SetFields then adds only when that scan finds nothing. This also covers a designer-configured bsum summary. The Save doc comment needs updating to describe the new behaviour. The sibling form in the other namespace has the same pattern and gets the same helper.

In Save's catch block the exception is reported and bret is set false, but formactiveconn is never rolled back. I am adding formactiveconn.Rollback() there. I still need to confirm a transaction is always open at that point. If a rollback on a connection with no open transaction can throw, it would mask the original error. A test should save repeatedly and assert that each grid's GroupSummary contains exactly one bsum item. It should also force an exception in Save and verify the rollback happens.